The rule for "which records fall in the selected dates" is copied into the main window and several views (events, gate stats and alarms, shelf, station stats). Each view should use one shared rule, so they always agree: start date through the whole end date, undated records left out.

Right now the main window's LoadEvents filters with DateCreated >= DateStart.Date and < DateEnd.Date.AddDays(1). The shelf, self-station and return-station views, and the alarms list, repeat that comparison inline. The gate view has its own private IsInRange that takes a non-nullable DateTime, so its gate-stat query needs an extra s.Date.HasValue guard. The intent is the same everywhere, but each copy can drift. I'll put one public static IsInRange(DateTime?, start, end) on MainWindow and have every view pass its own _start and _end. It takes a nullable date because lifted comparisons against null are false, so an undated record is simply out of range. That lets me drop the HasValue guard from the gate-stat query, and s.Date.Value in the grouping still only sees records that have a date. The gate view's private helper goes away.

Making it static and parameterised, rather than an instance member, means views don't need a MainWindow reference. The start and end are passed in, not read from fields. Tests should check these cases:
- A moment at start.Date is included.
- The last tick of the end date is included.
- Midnight after the end date is excluded.
- Times of day on start and end are ignored.
- A null date is never in range.